The slide URL builder names its format strings misleadingly. The one that appends the playback ticket is called the "anonymous" format, even though it is used when anonymous access is not allowed, and a comment has to explain the mix-up. The names should say what each format does, so the selection logic reads correctly without that comment. Behaviour must not change.

Today the method builds a slide name from imageName and index + 1, then picks between two format strings based on manifest.AnonymousAccessAllowed. When anonymous access is allowed it uses nonPlaybackTicketFormat. Otherwise it uses the constant named anonymousFormat, which is the one that appends ?playbackTicket={3}. A comment admits the names are swapped. That mismatch makes the ternary look inverted to anyone reading it, and it invites someone to "fix" the condition and break ticketed playback.

I'll rename the ticket-bearing constant to describe its content, playbackTicketFormat, matching the style of nonPlaybackTicketFormat. Then I'll drop the apologetic comment, since the code now explains itself. Flipping the condition instead would keep the bad name, so I won't do that. The string values, the argument order passed to String.Format, and the condition all stay as they are. The constants are local to the method, so nothing elsewhere needs updating. A test should confirm that with AnonymousAccessAllowed false the resulting URI still carries playbackTicket=SlidePlaybackTicketId, and with it true it does not.